Two local variables in the terrain-profile code have misleading names. The raster-props cast is called `intelRaster`, and the loop variable that walks along the profile line is called `replace`. Please rename them so the code says what they hold. Behaviour must not change.

In RasterResolution, p_terrainRaster is cast to IRasterProps and stored in a variable named intelRaster. The name suggests nothing about what the object is. I'll call it rasterProps to match its interface.

Further down, the point-sampling method computes step as RasterResolution() divided by profile.Length. It then advances a variable called replace from step while it is below 1. Each value goes to QueryPoint with asRatio true, so the variable is really a fractional position along the curve, and fraction describes it. Nothing replaces anything, so the old name actively misleads.

This is a pure rename. The calls, the loop bound, the increment and the 5-unit minimum cell size all stay exactly as they are. Both variables are locals, so no other file or caller needs to change. I'll leave the comment about the minimum cell size untouched. A test, if one exists, only needs to confirm the sampled points are the same for a given profile and raster.